When a connection is set up, the key exchange manager and the first key exchange each get their own freshly built, default crypto preference list. Both should work from one set of preferences, so the algorithms the client offers stay consistent.

Right now the connect path creates a CryptoWishList for the KexManager constructor and then a second new CryptoWishList for InitiateKEX. Both are default-constructed, so today they probably hold the same values. But they are two separate objects. If the manager keeps the constructor's list for later use, such as a re-exchange or a comparison against what was offered, it would be looking at a different instance from the one the first exchange ran with. Any later change to defaults or per-connection tweaks would then make them diverge.

The simplest fix is to build the list once in a local and pass that same instance to both calls. I could instead have InitiateKEX read the list the manager already holds. That would change the KexManager signature and any other callers, which still need a look, so I'm not doing it here. The DHGexParameters argument keeps being built fresh. The list exists before the receiver thread starts, so the order doesn't change. A test should confirm that the manager and the initial exchange receive the same list instance.